When an insert checks for an existing row, any check column whose value is null is compared with "=" against a parameter, which never matches in SQL. Existing rows with null values in those columns go undetected, so duplicates can be inserted. Null check values should match null columns.

Right now, for each insert column that is also in checkColumns, the loop appends "column=parameter AND " to checkColumnsSql and adds a matching parameter to checkParams. That works for real values. But when value is null or DBNull.Value, the database evaluates "column = NULL" as unknown, never true. So the existence check finds nothing and the row is treated as new. The trailing "1" comment suggests the clause is closed later with a constant, so adding or skipping conditions won't break the syntax.

The fix is to emit "column IS NULL AND " when value is null or DBNull.Value, and to leave out the check parameter in that case. checkParams must stay in step with the placeholders actually present in checkColumnsSql, because OLE parameters may bind by position. The insert parameter in cmdParams is still added unchanged. A test should check for an existing row with a null check column and confirm it is found, plus a mixed case of null and non-null check columns.